When the Holy Grail war status reply succeeds, the updated grail count and end time never reach the Holy Grail war window. The refresh request goes to the champion window instead. After a status update the grail war window should reload its data, the same way it already does after the city list arrives.

In HolyGrailWarManager, the status reply handler sets grail_num and endtime only on a zero result, computing endtime from nEndLeftTime3 plus the current time. It then sends "InitialData" to "Champion/ChampionWin". The city-list handler, by contrast, sends "InitialData" to "HolyGrailWar/HolyGrailWarWin". The comment there even records that the two replies refresh different windows. That looks like a copy slip, not a design choice, because the status fields belong to the grail war window.

The fix is to point the status handler at "HolyGrailWar/HolyGrailWarWin" and update the comment to say that both replies refresh the same window. I'd rather not send to both windows. The champion window probably has its own data source, so I should check that nothing there depended on this call. The failure path still leaves the fields untouched and sends nothing. A test should pin down that after a successful status reply the grail war window shows the new grail count and remaining time.